The event provider for the HDX4 media player's COM events subscribes to the player's connection point the first time a handler is attached, but it never unsubscribes. Removing every OnStart, OnStop, OnPause, OnProgress and OnError handler still leaves the sink registered with the player. Dropping the provider leaves it registered too. The player keeps calling into a sink nobody listens to, and it holds references that are never released. When the last handler is removed, or the provider is discarded, the player should stop delivering events to it. Attaching a handler again later should still work.

Today the `SinkHelper` property does everything on first use. It finds the connection point for `_IHDX4MediaPlayerEventsSink` through `m_ConnectionPointContainer`, creates a `_IHDX4MediaPlayerEventsSink_SinkHelper`, calls `Advise`, and stores only the sink helper. The connection point and the cookie that `Advise` returns are local variables and are lost when the getter returns. Each event's remove accessor only subtracts the delegate from the sink helper's field. Nothing can ever call `Unadvise`, so the subscription lives as long as the COM object does, whether or not anyone is still listening.

The fix starts with keeping both pieces of information that `Unadvise` needs. I'll store the connection point and the cookie in fields, `m_ConnectionPoint` and `m_Cookie`, and fill them directly from `FindConnectionPoint` and `Advise`. I could look up the connection point again at unadvise time. Holding the same one is simpler and makes sure the cookie goes back to the point that issued it. I'm not adding an `IDisposable` or a public unsubscribe method, because that would change the surface callers use. The provider will unsubscribe on its own when it's no longer needed.

There are two triggers. The first is a private helper that each remove accessor calls after subtracting its delegate. It checks whether all five delegate fields on the sink helper are null. If they are, it calls `Unadvise` with the stored cookie and sets `m_SinkHelper` back to null. The next add then goes through the getter and advises afresh. The second trigger is a finalizer that unadvises if a sink is still registered, so a provider that gets discarded with handlers attached doesn't leave its registration behind. I'm uneasy that the finalizer calls into COM on the finalizer thread, possibly after the runtime wrapper is gone. I'll check how the player object is threaded before relying on that path.

There are edge cases. If a remove happens when no sink exists, the remove accessor goes through `SinkHelper`, which advises. The removal is then a no-op, and the helper finds every field null and unadvises straight away. The net effect is correct, just one extra round trip. Removing one of two handlers on the same event leaves the field non-null, so the subscription stays. Handlers on different events keep it alive the same way. There is no locking, as before, so concurrent add and remove could race on `m_SinkHelper`. The accessors were never synchronized, and this change doesn't change that. No other file needs to change, because the delegate fields the helper reads are the same ones the accessors already use.

A test with a fake connection point container should check several things. One handler added and then removed should produce exactly one `Advise` and one `Unadvise` with the matching cookie. Re-adding a handler afterwards should advise again. While any handler on any of the five events remains, nothing should be unadvised. A provider that becomes unreachable with a handler attached should unadvise once it is finalized.